The list box on the Experimental tab that shows the dropped image's size, resolution and byte lengths is still called `listBox1`, a leftover default name. Give it a descriptive name so the form code and the UI tests that look it up read clearly.

Right now the Experimental tab holds `ExperimentalPictureBox` and a list box named `listBox1`, docked right at width 320. `ExperimentalPictureBox_LoadCompleted` clears it and then fills it with the size, resolution and raw versus zipped length lines. Every other control on the form follows a descriptive naming pattern. I'm renaming it `ExperimentalInfoListBox` to match its sibling. That means changing the designer declaration, the field, the `Controls.Add` call, the comment header and the property setters, plus every use in the load handler. While I'm in the same file, the icon load handler uses confusing local names (`ds` for the PictureBox and `pb` for the Image), so I'm renaming those to `pb` and `im`. Neither change alters behaviour.

The UI test looks the control up by its field name through `app.Get<ListBox>(...)`, so the string has to change there too. If it doesn't, the lookup breaks instead of reporting a real failure. The test already checks that a dropped 8 by 6 JPEG yields three items, starting with "Size (px) x: 8, y: 6". That should still pass unchanged, which confirms the rename is purely cosmetic.